The expense grid on the credit evaluation form misbehaves in several ways. Amount cells show or hide their editors according to the wrong flag. Enter fires more than once after a few edits. Pressing Enter on a soles cell outside an edit saves the dollars amount, or an unset currency. Focus is lost after the last row is saved. After an amount is typed, the form jumps to a fixed row, or crashes when the first group has fewer than six children. Each key press should save once, in the currency of the focused cell, and focus should stay on the row being worked on.

For the soles and dollars columns, the custom cell-editor handler picks the real amount editor or the empty one by reading `colResumenHabilitado` from the node. The row's own enablement is held in `colHabilitado`, and the summary flag is probably a different concept. So rows that should take amounts can show the empty editor, and the reverse. Both column branches need to read `colHabilitado` instead. The fallback to `repositoryResumenVacio` for disabled rows stays as it is.

`repository_ShowingEditor` adds `repository_KeyDown` to `ActiveEditor.KeyDown` every time an editor is shown. Its comment assumes each session gets a fresh editor. The tree reuses the same editor instance for a repository item, though, so the subscriptions pile up. After a few edits, a single Enter runs the handler several times, which means several saves and several focus moves. One fix would be to unsubscribe in a hide-editor handler. That needs a second event and breaks if the hide path is skipped. Removing the handler right before adding it again is simpler, and it is harmless when nothing is attached yet. So at most one copy is ever live.

The tree-level `repositoryMontoDolares_KeyDown` runs when no cell editor is active. It calls `RedireccionarDatosPosterior` without touching `TipoMonedaEvaluacion`, so the save uses whatever value was left by the last cell entered. `GrabarEvaluacionEgreso` takes `MontoSoles` only when that field is 1 and the dollars amount for anything else. It also copies the raw value into `MonedaID`. With the initial 0, that means the dollars amount with currency 0. Enter on the soles column can therefore save the wrong figure. Before advancing, I set the field from the focused column: 1 for `colMontoSoles`, 2 otherwise. The comment in `GrabarEvaluacionEgreso` and the handler's summary need to describe this.

After a successful save, `RedireccionarDatosPosterior` moves to `FocusedNode.NextVisibleNode`. On the last row that is null, so focus is cleared and the following column assignment acts on no row. Falling back to the current node keeps the user on the last row. Wrapping to the first row would also be possible, but staying put is the least surprising choice.

`SolicitudCreditoEvaluacion_MontoEvaluacion_Entercell` ends by focusing `Nodes.FirstOrDefault().Nodes[5]`. That is always the sixth child of the first root, whichever row was edited. It throws when that root has fewer than six children, or a null reference if there are no roots. The row being edited is `entEval`, and its ID survives a reload. So I look the node up again with `FindNodeByKeyID(entEval.ID)`. I still need to check that the tree's key field is the same ID that `entEval` carries. If the row disappears on reload, the lookup probably returns null, and focus is cleared rather than throwing. That is acceptable, but worth a test. The summary comment about the six-children assumption goes away.

Tests should cover the following. A disabled row gets the empty editor in both amount columns, and an enabled row gets the real ones. After several edit sessions on the same column, one Enter triggers exactly one save. Enter on a focused soles cell with no editor saves `MontoSoles` with `MonedaID` 1, and the dollars cell saves with 2. Saving the last row leaves focus on it. Entering an amount on a row under a root with fewer than six children does not throw and leaves that row focused.